The coin reward, the name prompt, the coin counter and the score each keep optional display hooks: a reward label, a name label and panel, a length cap, a 3D text and a score text. Nothing uses them. They make the components harder to read, and the host wires up text nodes nobody looks at. Cut these components down to their logic so the host setup and the party report only depend on what is really used.

Today the host's UI setup builds a "Reward" text for CoinReward.RewardText and an "AskName" text for AskNameManager.NameText. These labels exist only to show "+N" and the name being typed, and no screen relies on them. I am removing those fields from the components. With them goes CoinReward.LastReward, whose only readers are the party report line and the test. AskNameManager also loses Panel, Name and MaxLength. Dropping MaxLength means typed names are no longer capped. The leading-space rule stays: a space is only appended once the name is non-empty. CoinCounter loses TextMesh and ScoreText loses Text. So in this setup method I only have to stop assigning RewardText and NameText. The rest of the wiring stays as it is.

The report now prints only the coin total. The test can no longer read LastReward, so it should compute the expected gain directly. That is coinsBefore plus 3 × CoinsPerPlayer plus winners.Length × CoinsPerWinner, which pins down the reward formula itself. I should also check that no scene or prefab still serializes the removed fields.